In the wrapper classes, local variables holding results from the wrapped model have vague names such as res, crd, pResult and wrapperValue0. That makes the code hard to read. Rename them so each name says which wrapped object it holds, with no change in behavior.

In GetOverlappedAppointedConcept, the result of WrapperAppointedConcept.GetOverlappedAppointedConcept is stored in a local named res. It is then passed to Registry.Factory.Create and cast with as to IOverlappedAppointedConcept. The name res says nothing about what it holds. The same pattern, with other opaque names, shows up across the wrapper classes. I will call it wrapperOverlappedAppointedConcept, which follows the convention I'm applying elsewhere: "wrapper" plus the model type it holds, such as wrapperContractRealization, wrapperProperties, wrapperAppointedFormula and wrapperLinkDefinitionEnd.

This is purely a rename. The null-conditional conceptAppointer?.WrapperConceptAppointer stays as is, and so does the as-cast that yields null on a mismatch, so null handling does not change. I keep the local rather than inlining the call into Create, because a named intermediate is easier to inspect while debugging. No new tests are needed. The existing tests should still pass, and a compile check across the renamed files should confirm that no reference to an old name was missed.